Two helpers called throughout the game scripts have opaque hash-like names. One reads a stored value back as text. The other sends a report when a computed value disagrees with the one on record. Call sites like the level-tier lookup and the mismatch report in this class are hard to follow, and reviewers cannot tell at a glance what each call does. Give both helpers descriptive names and update every caller to use them. Behaviour must not change: same tiers, same report text, same timing.

Today this class reads the player's level tier by passing a key from the QUAREFEN_3935c38c… helper into QUAREFEN_a45de02a….QUAREFEN_f84f0982…, then parsing the returned text with parseInt. The result selects a multiplier from half-open ranges: below 25, 25 to 49, 50 to 74, and 75 or more. Later, when the computed num5 differs from the stored value, the class calls QUAREFEN_52bb3c81….QUAREFEN_e833d2de…. It passes a key and a string built from num5, an underscore, and QUAREFEN_e266336a…. The comments around these calls already explain their purpose, but the method names say nothing.

The fix is a pure rename. The text-reading method becomes ReadStoredText, because its only job here is to fetch a stored string that callers then parse. The reporting method becomes ReportTampering, because at this call site it runs only on a mismatch between a computed and a stored value. I am renaming the declarations rather than adding wrapper methods with readable names. Wrappers would leave two names for the same thing and invite new callers to keep using the opaque one. Arguments, argument order and the surrounding expressions all stay exactly as they are. The parseInt around the read and the underscore-joined payload are untouched, and so is the assignment that follows the report.

Because these are shared static helpers, every caller must change together or the build breaks. The partial class for player 0 damage also calls the reader twice, once in a comparison and once inside parseFloat. Other call sites in that file, such as the one passing a 0 second argument, need checking to see whether they use the reporting method and are included. The same class also has another partial file with its own level-tier and mismatch-report calls, which need the same update. Other fields are getting readable names in the same sweep: playerSlotObjects, playerSlotInfos and encodedLastHitTime. Those are independent renames, but they should land together so the tree compiles. I still need to search the whole project, including any reflection or string-based lookups, for the old identifiers, since a rename cannot catch those.

For edge cases, there is no change in values. A level text that parses to a number below 25, including a negative one, still lands in the lowest band. A level exactly on 25, 50 or 75 still takes the higher band.

A test should pin down that the tier lookup gives the same multiplier for levels at and around each boundary, before and after the rename. It should also check that a mismatch still produces one report with the payload in the computed-underscore-stored form, and that a match sends nothing. Beyond that, a clean compile across all scripts is the main check.